The data-sharing permissions dialog for California customers does nothing useful today. Its opt-in and cancel commands are declared but never created, so tapping either button has no effect. The dialog also gives the view no message, caption or button texts to bind. The dialog should show its localized texts. Opting in should record the customer's consent choice and close the dialog as accepted. Cancelling should close it as declined, so the caller learns the outcome.

The view model already takes the account mediator and builds OnDataSharingCheckedCommand, which tracks ConsentCheckSelected. OptInCommand and CancelCommand are public properties with private setters that are never assigned, so a bound button gets null. I'll create both in the constructor as MvxAsyncCommand. Cancel just calls NavigationService.Close(this, false). Opt-in goes in a small private OnOptInAsync method: it first awaits _accountMediator.CaliforniaOptInAsync, passing ConsentCheckSelected, and only then closes with true. That way a failure in the mediator call leaves the dialog open rather than reporting success. I pass the checkbox state instead of a hard-coded true, so the mediator gets whatever the user actually chose. I don't guard against an unchecked box here; the view may disable the button, and that still needs a look.

For the texts I'll add read-only properties. Message, OptInCaption and CancelButtonText come from Strings.GetString keys. The opt-in button label comes from TextConstants, which needs the Constants using. The existing CloseCompletionSource setter probably ties into how the caller awaits the result, and its interplay with Close needs checking. Tests should pin that opt-in calls the mediator with the current checkbox value before closing with true, and that cancel closes with false without calling the mediator.